The business classes use different member names for the same save modes and authorisation decisions. This file uses DataUpdateEnum.AddNew and ForModify and TransactionPassRejectEnum.Passing and Rejection, while other classes use NewDataMode, UPD_Ed, enmPass and others. Callers must learn each class's spelling. All classes should share one naming (Insert/Update, Pass/Reject), so save and authorisation code reads the same everywhere.

Right now this class compares UpdateMode with DataUpdateEnum.AddNew to decide whether to append a fresh row before FillRs fills Rows(0). PassReject checks TransactionPassRejectEnum.Passing and Rejection and saves with DataUpdateEnum.ForModify. The logic is sound. The trouble is naming: each business class spells the same concepts its own way. So the enums probably hold many aliases, or each file needs its own enum. The fix is to move every class onto one set of names: Insert and Update for the save mode, Pass and Reject for the decision. Keeping aliases would be the lighter option, but that keeps the confusion alive.

Behaviour must stay the same. A new record still gets exactly one appended row. Pass still saves with Status 1, reject with Status 9, and any other value still saves nothing. Callers that pass the old member names will fail to compile. They need a search across the project, and I should check how the enums themselves are defined. A test should cover three things: insert appends a row, pass and reject save the right Status, and an unknown decision returns False.